In the InOut_Traffic reports, the "Total_All_Time_Contract_Break" field shows the present-not-in-pay break figure, not the contract break. It therefore always matches the Time_Break_Present_Not_In_Pay column. The contract break column should show the actual contract break total, so readers can tell the two break figures apart.

On this path, the code reads ClsTraffic.ResultsCalc_Total_All_Time_Break_Present_Not_In_Pay[0,CountTraff], converts it to a TimeSpan, and writes it into Fields["Total_All_Time_Contract_Break"]. It writes the short time string when the minutes are above zero and "-" otherwise. The source array is the wrong one. That is why the contract break duplicates the present-not-in-pay value. The fix is to read ResultsCalc_Total_All_Contract_Time_Break at the same index. The formatting and the "-" fallback stay exactly as they are.

The comment here says this path fills the break totals directly and only calls GetOverTime. So it will not pick up a fix made inside a Get_Break helper, and it has to be corrected on its own. The same wrong read appears in the sibling InOut_Traffic reports, in the Get_Break helpers and the inline branches. The summary reports have the same mistake, reading TotalAllDays_Time_Break_Present_Not_In_Pay where TotalAllContractBreak belongs. All of these need the same correction, and comments claiming the two fields always match should be reworded. A test should feed different contract and present-not-in-pay break minutes and check that each field shows its own value. It should also check that zero still shows "-".